The solver, the flattened model and the simulation's variables report why a variable has its solved state using names that SolvedStatusReason does not know, such as Success, Failed, Unknown, Orphan or WarningOutOfRange. Today those reports cannot be represented or read back. The enum should accept every one of these names. Names that mean the same outcome under different wording should become one value, so a solved, stale, unfeasible or out-of-bound variable is treated alike whichever source reported it.

SolvedStatusReason currently gives every name its own value. That splits outcomes that are really the same: Fail and Stale are separate from NotSolved, NoUniqueSolution is separate from Unfeasible, and CorrectlySpecified is separate from Solved. It also leaves out the names the other layers use. My plan is to make the synonyms aliases of one base member. Success, Successful and None map to Solved. Failed and VariablesNotSolved map to NotSolved. Unknown and Undefined map to DoNotKnow. Unsolvable and FixableFreeable map to Unfeasible. WarningOutOfRange maps to HitMinBound. Outcomes with no counterpart, such as IsOrphan, ObjectIsNotEnabled and ChildError, get values of their own after UserDefined. Aliasing beats a separate mapping table because name-based parsing then resolves any spelling straight to the shared value. The same approach is being taken for the error flags, DirectionType and ArraySupportVectorType.

There are real edge cases. Collapsing members shifts the numeric value of everything from OverSpecified onward, so any stored or serialized integer for this enum still needs a look. ToString on an aliased value may return any of its names, so code that compares against the string form is now fragile. Any switch that lists both NotSolved and Fail, or Unfeasible and NoUniqueSolution, will no longer compile because of duplicate case labels, and those switches must be merged. Tests should parse every new name and check it lands on the intended base value. They should also check that OverSpecified, UserDefined and WarningClosestValidSolution get their own values and do not collide with an alias.